Park call rows, and the park call status lookup, use the wrong band edges when the alert and warning wait limits are set to different values. A wait at or above the alert limit but below the warning limit does not come out as Alert. Calls should read Normal up to the normal limit, Alert above it and below the warning limit, and Warning from the warning limit on. Queue calls should follow the same rule, so that attendants can rely on the icons.

Both the row icon update and the status lookup for park calls test Alert with `elapseTime > QueueCallWaitNormalTime && elapseTime < QueueCallWaitAlertTime`. The comment above them only works out an example where the alert and warning limits are both 60, and that hides the problem. When the warning limit is larger, say normal 30, alert 60 and warning 90, a wait of 75 fails the Alert test. It also falls below the warning limit, so it probably drops into whatever the final branch does and not Alert. I still need to check that tail. The queue call code has the same gap: its icon loop matches no branch and leaves the icon stale, and GetWaitCallSatus returns Normal.

The fix is to bound Alert by QueueCallWaitWarningTime. Adding a separate branch for the alert-to-warning range would only give a fourth state with no meaning. The alert limit then no longer affects banding here, and I should check whether anything else still reads it. The edges stay as they are: a wait equal to the normal limit is Normal and one equal to the warning limit is Warning. If warning is at or below normal, the Alert band is empty. I'll fix the queue call counterparts the same way and rewrite the comments. Tests should check that normal 30, alert 60 and warning 90 give Normal for 30, Alert for 45 and 75, and Warning for 90, for both icons and lookup.